When a character wants the Workaround gift, the relationship status screen's reward timeline shows nothing for it. The timeline should show that gift's element, with "Workaround" and "PH100", so players can see which gift the character wants.

In MenuCharacterRelationshipRewardTimeline, the generic-gift branch builds a timeline element. It sets the reward type to GenericGift, calls SetReward and SetAlpha(1f), then removes the element from _elements and destroys its GameObject before returning. So the element is configured and then thrown away, and the timeline ends up empty. That was probably a leftover from cleanup logic. The fix is to keep the element and call SetActive(true) on its GameObject, so it stays visible. Pooled or template elements may start inactive, which is likely why the explicit activation matters.

The test should pin the exact visible texts. I set Violet's relationshipGift_Current to RelationshipGift.Workaround.ID, open OnShowRelationshipStatus, and let 60 frames run. I then reset the gift field so the shared actor data doesn't leak into other tests. Finally I assert that rewardDisplay reads exactly "Workaround" and "PH100", meaning a single element with nothing extra.